Inside the SCA resume path of BeginDialog, a local variable is named with the `m_` member prefix (`m_SCAFinalMessage`), so it reads like a class field. The code should use clear, conventional local names so readers are not misled about scope or state.

The resume path waits on m_Semaphore, awaits the challenge-response callback for a TAN, and copies m_SCAMessage into a local before clearing the field to null. It then passes that local to m_BACDialog.FinishTwoStepTransaction, checks the result with CheckChallenge, and wraps it in a DDBACResultAndMessage. The local is called m_SCAFinalMessage. The m_ prefix suggests instance state, and it sits right next to the real m_SCAMessage field, so someone skimming could think the final message persists or that clearing m_SCAMessage affects it.

I'll rename the local to finalMessage and update its uses in that block. I won't add a field or restructure anything; the assignment order, the nulling of m_SCAMessage, and the finally block stay as they are. The same kind of cleanup is happening in other files, for example `sca` becomes `needsFullKeyboard` and `info`/`hey` become privateKeyInfo/publicKeyInfo. Behaviour is unchanged, so the existing tests should cover it. If a test is wanted, it should check that the resumed dialog still returns the message produced by FinishTwoStepTransaction.